The serializer still refers to VirtualCurrencyType and VoucherPackStatus members by names that no longer fit: Old_CP, IW_Points and IW_Supplies for currencies, and CommittedToServer and UsedInGame for voucher pack status. These members are being renamed to Credits, Warfunds and Gold, and to granted and pending, so the serializer needs to use the new names. The numbers on the wire must not change, because stored data and peers running other builds have to keep reading and writing the same values. The same renaming is happening to other enums across the serializer.

Today the serializer handles each of these enums with explicit switches. The writer sends a Variant field header and then, for VirtualCurrencyType, writes 1 for Old_CP, 2 for IW_Points and 3 for IW_Supplies. The reader reverses that mapping and calls ThrowEnumException for any other number. VoucherPackStatus works the same way: 1 is CommittedToServer and 2 is UsedInGame. It appears in four places: a writer and a reader inside a containing message's serialize and deserialize paths, and a standalone writer and reader further down.

The member names are changing in the enum types. Because these switches name members directly, every case label and every assignment or return has to follow the new names. If they don't, the project will probably not compile, or the code will keep a vocabulary that no longer matches the domain. The other serializer sections are getting the same treatment: MissionStatus, SquadMemberSessionStatus, AdminToolResponseCode, NotificationReadStatus and SystemEventType all switch to new member names while keeping their existing wire numbers.

I will keep the explicit switches and change only the names, leaving every number in place: 1, 2 and 3 for the currencies, 1 and 2 for the voucher status. I could replace the switch with a cast such as writing (int)obj, which one of the SystemEventType writers already does inside its case. For these enums that is risky. I don't know that the underlying integer values of the renamed members equal their wire numbers, and the switch is exactly what keeps the two independent. Keeping the old names as aliases in the enums would only blur which name is current. The position in each switch therefore defines the mapping: whatever used to be wire 1 is now Credits or granted.

The main edge case is consistency across the four VoucherPackStatus sites. A comment near the writer inside the containing message says the code keeps both readers in step. If one site maps 1 to granted and another maps 1 to pending, data written by one path would be read back wrongly by the other, without any error. Unknown numbers still fall through to the default branch. In the readers that branch calls ThrowEnumException, so a newer peer that sends a value outside the listed numbers still fails the read. That behaviour stays as it is. The lowercase spelling of granted and pending is unusual next to the other PascalCase members, but I will match it to the enum definition exactly.

Beyond this file, I still need to check any other code that names the old members, such as game logic, UI text or configuration lookups. A text-based lookup keyed on the member names would break quietly, because the wire format does not change.

Tests should pin the mapping in both directions for every member: Credits, Warfunds and Gold serialize as 1, 2 and 3 and deserialize back to the same member, and granted and pending round-trip as 1 and 2. This should be checked both through the containing message and through the standalone VoucherPackStatus path. Bytes captured before the rename should decode to the renamed members, and a number such as 4 for currency or 3 for voucher status should still throw on read.